Remote-ops audit events do not fit the telemetry custom-envelope shape. They use the wrong argument names, carry no category, and have no message when the tool call succeeds. Audit entries should come out as well-formed "audit" events whose message is always present.

Today RemoteOpsAuditTelemetry calls telemetry.CreateCustomEnvelope with type, source "remoteOps", component "McpAuditService", message set to entry.ErrorMessage, and metadata. These names probably no longer match the envelope factory's parameters, which appear to be eventType, category, source, message and data. So the call needs to move to those names. I'll keep the eventType as "audit.recorded" and the source as "remoteOps", and add category "audit" so these events group cleanly. The component label goes away, because the new signature has no slot for it.

The message is the other gap. ErrorMessage is null on every successful entry, so most audit events would arrive with no text. I'll fall back to entry.ToolName, which gives every event a readable message. The severity rule stays as it is: warning for error, denied or domain-blocked entries, info otherwise. The dictionary moves unchanged from metadata to data. Tests should check that category is "audit", that the message falls back to the tool name when ErrorMessage is null, that the error text is used when it is present, and that severity still follows the flags. Other callers of CreateCustomEnvelope probably need the same renaming, and I should check them.